Two image-loading bugs need fixing. First, loading a file in low-detail mode shrinks the cached texture, so later full-detail loads of the same file return the small version. Second, fitting a texture into a RawImage never changes anything, because the target aspect ratio comes from the texture rather than the rect, so images stretch. Both should behave correctly. Separately, the CropToCircle documentation for centerY should state the origin convention callers actually use.

Right now, when a file is not cached, the loader decodes it into a Texture2D and stores it in fileCache. If lowDetail is set, it then passes that same texture to ScaleToMaxDim with 512. The existing comment already says ScaleToMaxDim scales in place, so the cached object itself is shrunk. Every later full-detail request for that file gets the 512-capped texture. The fix I want is to keep the cached texture untouched and scale a copy with DuplicateTexture, whose copying behavior I should confirm. I could rewrite ScaleToMaxDim to return a new texture, but other callers probably depend on it working in place. I could also skip caching on low-detail loads, but that loses the cache for files first seen at low detail. Copying costs one extra texture per low-detail load, which is acceptable.

In the aspect-fit routine, rectSize is built from texture.width and texture.height. That makes rectAspect always equal textureAspect, so neither branch of the comparison adjusts anything. Reading rt.rect.size gives the actual target box. One edge case is a rect with zero height before layout runs, which would divide by zero into an infinite or NaN aspect. I should check whether callers guarantee that layout has already happened.

The centerY parameter comment says bottom-left origin, but CircleCropUI passes a top-left value. I will correct the comment. Whether CropToCircle's math flips Y to match still needs a look. Tests should check three things: a full-detail load after a low-detail load keeps the original dimensions, a wide texture inside a square rect is letterboxed, and the crop centers on the expected region.